The web utilities still call FilterBuilder.CreateAnded to AND two LDAP filter fragments, and that helper has been renamed. This code no longer builds against the current LDAP filter library. It needs updating so the object-type, group and user filters compile and keep combining filters exactly as before.

This file combines LDAP filter fragments in three places. One is where the object-type filter is joined to the caller's filter. The other two are where the group and user filters are joined to their "anyway" filters, both only when those are non-empty. All three go through FilterBuilder.CreateAnded. The filter library has moved to new names: CombineWithAnd replaces CreateAnded, CombineWithOr replaces CreateOrred, and CreateBitOrMatch replaces CreateBitORMatch. So these calls no longer resolve. The fix is a pure rename to CombineWithAnd with the same argument order. The surrounding null and empty checks stay as they are, because the semantics should not change.

I am not adding a local shim or wrapper that keeps the old name. Other callers across the web project are moving to the new names too, and a shim would only hide the rename. Still to check: whether CombineWithAnd treats a null or empty argument the way CreateAnded did, since the first call site passes the caller's filter without a visible guard. A test should confirm that the resulting filter strings match the previous output for group, user and mixed object types.